When a record's lease (zl) or ownership (qs) code field holds surrounding spaces, the code alteration fails. The code is found in the name dictionary, but the follow-up lookup of the old code/name pair throws KeyNotFoundException. Padded codes should convert to their new values just as clean codes do.

In the loop over zldm_flds, each field value is trimmed before it is checked against dicCode2NameZl, and again when strZlmc is fetched. The sutCodeName key that is then built for the old-to-new lookup stores objCode.ToString() untrimmed, though. The existing comment says that lookup relies on value comparison of code and name and throws KeyNotFoundException when no key matches. So a value like " 123 " passes the first check and then misses in the mapping. The qs branch has the same flaw when it builds the key for old2NewQsInfo.

The fix is to trim strCode wherever the key is built, so it matches the text used in the dictionary check. I could instead add a ContainsKey guard around the second lookup, but that would skip padded codes without converting them. I am assuming the old-to-new maps were built with trimmed codes; that still needs a check. A test should feed a code with leading and trailing spaces through both branches and confirm the field is set to the new strCode without an exception.